Several Chinese code comments in this file still describe edits as events rather than behavior. Phrases like "修改为" (changed to) and "加上逻辑" (add logic) say what was once edited, not what the code does. Readers want comments that just state current behavior, matching the cleanup done in sibling views.

The waveform timer is set up with a 50ms interval and its Tick is wired to WaveformTimer_Tick. The comment above it says the interval was "changed to" 50ms for smoother motion. Further down, just before the check that MyLanguageCombo and OpponentLanguageCombo are not null, a comment says "add the logic" of swapping languages, with the opponent's language first and mine second. Both read like leftover edit notes. They hint at a prior state that no longer matters. The same cleanup is happening elsewhere: "[新增]" tags and numbered prefixes in LiveStreamPage, and "缩短…提升响应实时性" on the debounce scan.

I only reword these two comments. I keep the factual content, the 50ms figure and the opponent-first ordering, and drop only the change-history verbs. Behavior is untouched. The interval, handler wiring and language-swap code stay exactly as they are, so there is no runtime effect to test beyond confirming the file still builds.